On the Group Definition screen, the patient list does not show the members of the group that is selected. Under Mono it lists rows of the groups data source, not the patients related to the current group. There is also no check that patients chosen for a new group through the patient selection dialog are saved and come back as that group's members when the screen opens again. Choosing patients, saving and reopening the screen should show exactly the chosen patients under that group. Counselors rely on this list to see who is in each group.

The group definition tests already show that a new group saved with a site appears again in `dsGroupDefinition` after the screen is reopened. Nothing checks membership. That would cover the `btnPatients_Click` path, which opens `PatientSelection`. It would also cover the save of the chosen patients and the `lstPatients` box that displays them. The list is bound with a DisplayMember that goes through a relation, `GroupName.patient_name`. .NET resolves that path to the child rows of the parent's current row. Mono's list control does not, so it lists the source's own rows. That is the visible bug.

I could rebind `lstPatients` inside `GroupDefinition` to a child view that I build myself. Every other screen that binds an `NListBox` through a relation path would then need the same workaround. Instead I am putting the fix in `NListBox.DataSource`. When the DisplayMember contains a dot, it keeps the source and splits off the relation name. It strips the prefix from DisplayMember and ValueMember, and it listens to the parent `CurrencyManager`'s CurrentChanged. On each change it rebinds to `CreateChildView(relation)` of the current `DataRowView`.

Edge cases:
- A DisplayMember without a dot, or a null value, should fall straight through to the base behaviour.
- A position below 0 should give an empty list, not an exception.
- Reassigning DataSource has to unhook the old handler first, or stale parents keep rebinding the box.
- I am assuming ValueMember uses the same relation prefix, which probably holds for this screen but still needs a look elsewhere.

The new test should pin down the whole round trip:
- Add a patient "Rosa Delgado" with display id G-100 and create a group, "Thursday Family Group", at site 1.
- In the selection dialog, assert that `AvailableCollection` offers the patient keyed by the id string and described as "Delgado, Rosa". That type needs the `Tortara.Framework.WebAPI.Core.Shared` import.
- Add all, press OK, save, and expect no messages.
- After hiding the active document and reopening the screen, the group's child rows through the `GroupName` relation should carry `patient_id`, `display_id` and `patient_name`.
- Finally, move the screen's `cm` to that group's row and assert that `lstPatients` shows exactly one item, "Delgado, Rosa". That last assertion is the one that catches the Mono binding difference.